When two calls to GeometryBuilder.AddInstance race on the same key, the loser keeps its own local definition. That definition is never stored, so its instance is lost from Build(). Both instances should end up on the single stored definition, so no geometry silently disappears.

Right now AddInstance builds a local definition and calls Definitions.GetOrAdd(key, definition), but it throws away the result. If another call stored a definition for that key first, the instance from instanceFactory is still added to the local definition. That object never reaches the dictionary, so Build() never sees it. The existing comment even admits the stored copy gets no instance. The fix is to take what GetOrAdd returns. If it is not the same reference as the local definition, I switch to the stored one and set created to false, since this call did not create the entry. Using the return value is cheaper than locking the whole method. The wasted local definition is a minor cost. I still need to check what later code does with created.

For the test I use reentrancy rather than real threads, so it is deterministic. The outer geometry factory itself calls AddInstance on key 1 with SourceId 100, and only then returns. The outer call then adds SourceId 101. The test should assert that the single built definition holds instances 100 and 101, in that order.